In InertEnable, the static counter that decides when an interstitial ad may show is named `intime`. That reads like a time value, but it actually counts OnEnable calls shared across every instance. It should be renamed so readers understand the ad-gating logic correctly. Behaviour must not change.

Right now `intime` is a static int that goes up by one on every OnEnable of any InertEnable. In `iv`, it is printed next to the object name and compared against `ADManager._instance.startAdtime`. An ad is shown only when the count is strictly greater than that threshold. The name suggests a duration, which is misleading. Because the field is static, it is shared and never reset here, and the existing comment already has to explain this. Renaming it to `enableCount` says what it really is.

This is a pure rename. The increment, the `>` comparison and the log output all keep the same form; only the name changes. The field is private to this class, so nothing else should reference it, though a quick search is worth doing. I'm deliberately not touching the shared, never-reset counting. That is a separate question. A test only needs to confirm that ads still appear once enables exceed `startAdtime`.